The match scripts only get past the title camera move because they invoke MainMenu_CameraResponder.Title_Out by hand, which a real player never does. Scripted play should reach the first event just by waiting, so the tests cover the flow a player actually sees.

ToFirstEvent in MatchPlayer presses through Play, Challenge, Series0, Stage0 and Play. It then calls MainMenu_CameraResponder.Title_Out directly and waits 7 seconds. That call stands in for a callback the title camera animation should trigger on its own. Its presence means the script never checks that the animation gets there. Once the host fires that callback by itself, the forced call is redundant at best. At worst it runs Title_Out twice and hides ordering problems. Other scripts do the same with BitboxOpen.Sweet, and they all need the same cleanup.

I drop the call and lengthen the wait from 7 to 8 seconds. The extra second is meant to cover the animation running up to its own Title_Out, instead of getting there instantly. Callers that rewrite the string still replace "wait 7", and those would silently stop matching. So every such Replace, and every script that copies the sequence inline, has to move to the new wait. The tests should pin down that the VS screen, the tutorials and the HUD all appear with no manual call.